Device presets cannot be picked or recalled through the device's node manager. The system-control functions need to list each device's presets and recall one by number. To do that, a device must be able to run a recall, show its audio channels and show which venue actions it offers. None of this exists on the node manager yet. Device models need a common base that does something sensible until they specialise it.

Today NodeManager is only a constructor over VirtualDevice, passing the class ID, index 0 and the node. The new preset helper needs more than that. It reads a device's venue action table to find out what a preset number stands for, and for a device whose model lists no actions it sends a plain local recall of that number. So the base class needs a recall entry point plus the tables that device models fill. I am making SendRecall virtual, with a minimal default: it returns false when Node is null, and otherwise records recallNum as the node's PresetNumber and returns true. Models override it to actually apply values. Making it abstract would force every existing model to change at once.

ChannelTable, PossibleVenueActions and VenueTable are created empty in field initialisers and exposed read-only. That way callers never see null, and an empty PossibleVenueActions correctly means "fall back to a plain recall". Tests should pin down that SendRecall sets PresetNumber and returns true, and that it returns false with no node. They should also check that a fresh manager has empty tables with Count of zero.